The frost ribbon's periodic damage tick currently hits anything in the combat snapshot that is an Enemy and lies within reach of a live ribbon point. That includes props and units that are not on the enemy team. Those get slowed and damaged, and they grant Ascent. The ribbon should affect only real hostile enemies, so props and friendly units are left alone and Ascent can't be farmed from them.

The ribbon tick takes Combat.Snapshot() and casts each entry to Enemy. Today it skips only entries that are not Enemies, dead entries, puppets, illusions and anything whose soulMode is not SoulMode.None. Everything else within 2.25 squared distance of a live ribbon point gets slowT and slowAmt raised, may trigger p.AddAscent(1) once per 4 seconds through StateFor, and takes 0.6× weapon damage as Frost via Deal. An Enemy-typed object that is a prop (isProp), or that belongs to a team other than Team.Enemy, passes those checks, so the ribbon damages it and grants Ascent.

The fix is to add two more conditions to the existing early-continue guard: team must equal Team.Enemy, and isProp must be false. I'd rather filter here than inside Deal, because the slow and the Ascent grant happen before Deal is called, so filtering there would still let those through. Other abilities probably share this blind spot and deserve a look. A test should place a prop and a non-Enemy-team unit inside the ribbon and check that neither gets slowed, damaged, or grants Ascent, while an ordinary hostile enemy still does.